Warning codes sent to clients are inconsistent across command runners. The same failure gets different codes depending on which command reports it. A wrong passcode appears as WrongLoginPasscode in one place and InvalidPostFinancePin in another. An expired session appears as InvalidChallengeSession or ExpiredSession. Clients that branch on these codes cannot handle them reliably. Every runner should report each failure with one uniform warning code.

This runner catches LoginException and SessionExpiredException, logs a message for each, and dispatches a warning. It uses WrongLoginPasscode for the bad passcode and InvalidChallengeSession for the expired session. The PostFinance mobile login runner maps the same exceptions to InvalidPostFinancePin and ExpiredSession. The server-files runner also uses ExpiredSession. A client checking the Code field therefore has to know every historical alias. I am consolidating the WarningCodes set so that one failure has one name: IncorrectPasscode and SessionExpired here. Elsewhere the set gains UserConnectionTimeout in place of Timeout and UnsetAccount in place of IbanDoesntExist.

I could keep the old members as aliases, but that would preserve the ambiguity the cleanup is meant to remove. So every call site has to move together. I also need to check whether any other runner or client still references the old names. The log text and messages stay as they are, and only the codes change. The Notifications using appears unused in this file, so I drop it. Tests should pin the wire value of Code. For example, CreateOrder with an unknown IBAN should yield a Warning whose Code is "UnsetAccount".